The player controller's hit-handling methods use cryptic one-letter parameter names. The damage argument of the three hit checks is `d`. The player's own `hit` method takes `fo` and `c` for knockback force and combo count. One comment also hedges that `OnIdle` is "probably" called from animation events. Readers have to work out what each argument means from how it is used. The goal is self-explanatory parameter names and comments that match them, with no change to gameplay behaviour. The SDK tracking interface has the same problem with `s1`/`s2`, so its parameters should get meaningful names at the same time.

Right now `CheckHit`, `CheckSkill` and `CheckSkillFinish` each take a `float d = 1f`. Each one raycasts from `Origi` toward `Target` on layer 9 and calls `EnemyControl.hit(d, …)` on every collider tagged "enemy". The boolean flags differ per method: false/false, true/false and false/true. The public `hit(float dame, Vector2 fo, int c, Vector2 pos)` on the player adds `c` to `countHit`. While `countHit <= 2` it applies `-Mathf.Sign(x) * fo.x` as a flat horizontal velocity. Above that it launches with `fo.y`, plays "hitfinal", resets the count and moves the player to the "nothit" layer. The code works, but nothing in the names tells a reader that `d` is damage, `fo` is a force vector or `c` is how many combo hits this blow counts for.

The fix is purely a naming one. `hit` already calls its first parameter `dame`, so I will use `dame` for the three check methods as well. That keeps the damage parameter consistent across the class, though `damage` would read better in isolation. For the player's `hit`, `fo` becomes `force` and `c` becomes `count`. The comment above the knockback branch mentions `fo.y`, so it has to change to `force.y` to stay accurate. I'll rewrap that comment so it still reads cleanly. I also want to drop the word "Probably" from the `OnIdle` summary. I'll state it as called from animation events, which is how the comment already treats it, though I should confirm that against the animation clips.

I considered whether to rename the methods themselves or the `dame` parameter too. That would ripple further: animation events reference `CheckHit`, `CheckSkill`, `CheckSkillFinish` and `OnIdle` by name, and enemy scripts call `hit` on the player. Renaming parameters is invisible to those callers. C# positional calls don't care about parameter names, and Unity animation events bind by method name and argument type only. The one thing that would break is a caller using named arguments, for example `d:` or `fo:`. That seems unlikely here, but I'll search the project for `d:`, `fo:` and `c:` in calls to be sure.

In the SDK interface under `SDK.Common`, `tracking(string s1, string s2)` gets the same treatment. The parameters become `packageName` and `cpaId`, and the dummy implementation must match. C# doesn't require implementing parameter names to match the interface, but keeping them aligned avoids confusion. Any other implementations of that interface, such as platform-specific ones, still need a look so they follow suit.

The edge cases are about not disturbing behaviour. The default value `1f` stays on all three check methods, because animation events may fire them without a float and rely on that default. The comparison `countHit <= 2`, the sign handling via `x`, and the indexing of `EffHit` by `TypeChar` are all left exactly as they are. Inside each method every use of the old name has to be renamed; a missed one would simply fail to compile.

There is no logic to test, but a quick check should pin down that nothing shifted. Three counted hits should still produce two flat knockbacks and then a launch by the vertical force, with the count back at zero. Each check method should still pass its damage and correct flags to `EnemyControl.hit`, with 1 as the default. Compilation across all callers, including the SDK implementations, is the main guard.